The bridge's main window no longer matches what the local bridge service returns. The "open data folder" action falls back to the application directory instead of the real data folder. The Windows spooler pending list always comes up empty. Every print or retry is reported as a failure even when the printer accepted the job. This misleads operators, who may retry jobs that already printed. The window should read the status, pending-jobs and print-result responses as the service now shapes them. It should show the real data folder and spooler backlog, and report success only when the spooler accepted the job.

Today the form reads the data folder from a `localConfigPath` field of the status response. It takes spooler jobs from `spoolerJobs` in the pending-jobs response. It judges print and retry success by a top-level `acceptedBySpooler` boolean. The service now names these fields differently. The config store exposes `ConfigFilePath`, and the status payload probably carries it as `configFilePath`. The pending response probably lists the spooler backlog under `windowsSpoolerPending`, and a print result probably nests the spooler verdict under an `outcome` object. Each lookup is null-propagating, so nothing throws. The data folder becomes empty and OpenDataFolder falls back to the application directory. The spooler array defaults to an empty `JsonArray`. Success compares null to true and lands on the failure message. The breakage is silent, and that is why it can go unnoticed.

The fix is to follow the new names: `configFilePath`, `windowsSpoolerPending`, and `outcome.acceptedBySpooler` in both the single retry handler and the bulk retry loop that counts `successCount`. I could read old and new names side by side for tolerance. But the form and service ship together, so one contract is simpler and keeps the comments true. I still need to check that `message` in the print response is still top-level. If it moved into `outcome` too, the fallback Arabic text will show instead of the service's message.

Edge cases stay as they are. A missing `outcome` node or a false value still counts as failure. A missing path still yields an empty folder and the fallback. If `acceptedBySpooler` ever arrives as a non-boolean, `GetValue<bool>` would throw, as it already could. I also need to check how the form reads fields inside each entry of `windowsSpoolerPending`, since those entries may have changed shape too. The same goes for the failed and recent job entries, which now mirror `LoggedBridgePrintJob`.

Tests should feed canned JSON for each endpoint. They should assert that the data folder is the directory of `configFilePath`, that spooler rows appear from `windowsSpoolerPending`, and that success is counted only when `outcome.acceptedBySpooler` is true, with a missing outcome counted as failure.